The tax summary on a sales document (the Impuestos property) still counts detail lines that are marked deleted, while SubTotal leaves them out. The tax breakdown should ignore deleted lines, just as SubTotal does, so that taxes and subtotal agree and invoices show correct tax amounts.

Impuestos builds a new list on every read by flattening each detail's Impuestos collection from this.Details and grouping the results. Nothing in that query filters on line state, and the doc comment says outright that, unlike SubTotal, deleted lines are included. So a line removed in the UI but still held in Details with State "DELETED" still adds its taxes to the summary. The totals then disagree with the subtotal. The simplest fix is to filter the source of the query with Details.Where(d => d.State != "DELETED"). That matches the check SubTotal probably uses. I would rather filter at the source than delete items from Details, because the deleted rows probably have to stay there for persistence.

I also need to update the doc comment so it says deleted lines are left out, as in SubTotal. Any other total computed from the Impuestos list, such as a grand total, probably changes as a result, so I should check those callers. The string comparison is exact, so a state in a different case would not be filtered. A test should build a document with one active line and one line in state "DELETED", both with taxes. It should check that Impuestos groups only the active line's taxes, and that the result is an empty list when every line is deleted.